In the model classes, references to the shared new-record key are written in several different ways: fully qualified through bravator.Helpers, through Helpers, or through SL. We want a single short form so the models read the same way and stay easy to maintain.

This model writes bravator.Helpers.GuidHelper.KnownGuids.GuidNewRecord in two places. The first is the constructor, which seeds nConfigTableColumnUID. The second is Insert, which seeds the ref output newID before calling spl_ConfigTableColumns_INSERT. Sibling models spell the same constant as Helpers.GuidHelper or SL.GuidHelper, and the logger as SL.MTLogger. Since the namespace is bravator.Models, I can shorten these to GuidHelper if the file imports bravator.Helpers. The new AuditModel and ExtendedData files already use that using directive. If this file lacks it, I need to add it, or nothing compiles.

I am shortening the name rather than adding an alias or a second constant. That keeps a single source for the sentinel, and the value and behaviour stay exactly the same. Anything still using the SL. prefix needs a look, because it only resolves if SL still exists. A build is the real test. At runtime, a new instance should still start with GuidNewRecord, and Insert should still replace it with the returned key.